In Deadly Dots, the level caption shown for the image-based language branch picks its layout by checking the Challenger level counter (level1) instead of Deadly Dots' own counter (level4). When the two differ, the caption for the current level can be drawn with the wrong layout or not drawn at all. The caption should follow the level actually being played.

In deadlydots' OnGUI, the branch that draws the lhindi texture and the level number label chooses between its two layouts by testing MainScene.level1, first against "< 100" and then "== 100". The label itself prints MainScene.level4. So the layout follows a different mode's level while the number shows this mode's level. If level1 is 100 and level4 is 5, the level-100 layout is used for level 5. If level1 is above 100, neither branch runs. This looks like a copy-paste slip. timetrouble and doubletrouble have the same mistake and need the same fix, testing level6 and level5.

The fix is to compare level4 in both conditions so they match the value being printed. I am not changing the rectangles or the special font handling for level 100. A test should set level4 and level1 to different values, such as level4 below 100 and level1 equal to 100, and check that the caption uses the under-100 layout. It should also check the level-100 case.